When a system's view time is set to the periodic type and no start date is given, validation does not catch it. The TimeFrom value is read without checking it exists, which probably makes the request fail with an error. The user should instead get a clear "start date cannot be empty" message on the viewTime field.

In the periodic branch, the validator checks only whether TimeTo has a value before comparing TimeFrom.Value with TimeTo.Value. If TimeTo is set but TimeFrom is null, reading TimeFrom.Value throws rather than producing a validation message. Because the condition short-circuits on TimeTo.HasValue, a missing TimeFrom with no TimeTo is not flagged at all. For a periodic range the start date is mandatory, so its absence should be reported in its own right, not only as a guard for the comparison.

I check TimeFrom.HasValue first and write "Дата начала не может быть пустой." into result["viewTime"]. The existing end-before-start check becomes the else branch, so it only runs when TimeFrom is known to exist, and the missing-start message takes priority. A missing TimeTo stays allowed. Tests should cover four cases: periodic with null TimeFrom, both with and without TimeTo, gives the new message without throwing; start after end still gives the existing message; a valid range adds no viewTime error.